When a TEV size is entered with a MOP suffix, such as "6%15", the size is read wrong: its last character is lost, so the valve asked for is not the one rated. Selecting from that input should give the SEI-6 valve with BP/15 as the first row.

In the parser for the valve string, the code finds the index `si` of the suffix marker and switches on what follows it. It then cuts the designation with `vc.Substring(0, si - 1)`. That is one character short: it drops the last character of the size. For "6%15" the marker is at index 1, so `vc` ends up empty. For a longer size like "12%15" it would become "1", which is a valid but wrong size. The fix is to take `Substring(0, si)`, which keeps everything before the marker.

Once the off-by-one is gone, one edge is still open. An input such as "%15" leaves `vc` empty, and resolving an empty designation makes no sense. So I also require `vc.Length > 0` alongside `!err` before the designation is resolved. I still need to check what the code does when that check fails.

The test should use a single-digit size, because that is the case where the old cut left nothing at all. It builds `Tev("22", null)`, sets `vncstr` to "6%15", asserts that `eevinp()` accepts it, and runs `tevmain('E')`. It then checks that the first listed row starts with "SEI-6 (BP/15)", which pins both the size and the MOP.